Two things in the rotator settings page misbehave. First, when I switch to a theme that only has the fuller HTM template, the template dropdown changes to that template, but the option rows underneath still show the rows of the template I had before. Options like fullscreen, loop and speed stay hidden until I pick a template by hand. Second, a carousel whose step type is "page" never gets its page effect (such as "fade") written into the stored configuration, so the chosen effect is lost. I want the option rows to follow the template a theme change selects, and I want the page effect saved. Both should be covered by tests.

Today `ddlRotatorTheme_SelectedIndexChanged` rebinds the CSS classes and calls `LoadTemplateList` for the new theme, but it never refreshes the option rows. The rows are only updated from `ddlHtmTemplate_SelectedIndexChanged`. When a theme change leaves a different template selected, the rows stay as they were. The simplest fix is for the theme handler to call the template handler after the list is loaded. That reuses the one place that already decides which rows a template shows, instead of copying that logic into the theme handler. The carousel problem is a wrong condition: the "effect" key is appended only when `ddlCarouselStep` is "slide", but the page effect belongs to the "page" step, so the condition and its comment should say "page".

The existing template test only switches templates directly, so it needs a scenario where the theme alone drives the change. I plan to create module 312 with `minimal.htm` selected and save it. Then I build a "Wide" theme that has only `default.htm`, using the same folder layout the fixture uses for the default theme. That means a folder under `Themes/pulse`, a `Configuration/Theme_griddislay/Wide` copy of the template, and a copy under the flattened `t1202Widet1176default.htm` naming. The meaning of that naming scheme is unclear, so I will copy it from the existing default file rather than reason about it.

After reopening the module, the rows should still be minimal's. Choosing `Wide.gif` should then select `default.htm` and show autoplay, fullscreen, limitdescription, limittitle, loop and speed. I delete the `Themes/pulse/Wide` folder right after the choose call, so later tests in the fixture do not see a stray theme. The assertions after it check the page state the postback produced.

For the carousel, module 350 already ends up with the "fade" page effect in the existing test. I will also assert that the stored settings for that module contain the effect key with "fade". Because the configuration is kept as an escaped string inside the settings value, the expected text has escaped quotes, and I will match it with a group_concat over the module's rows.